In the purchase-finished handling, the index of the matched product is held in a variable called `GetCointID`. The name is misspelled, reads like a method call, and hides that it is a position in `m_products`. It should have a clear, accurate name, with purchase behaviour unchanged.

For each finished transaction, the loop compares the transaction's `ProductIdentifier` against `m_products` and stores the matching index in `GetCointID`. That index is then used to look up `GetCoin` both for `AddCoin` and for the top message text. The value is the product's position in the list, not a coin amount or an ID. The name misleads anyone following the index from the product list into the coin table. I am renaming it to `productID` at its declaration, its assignment in the loop, and both `GetCoin[...]` lookups. The same tidy-up of misleading local names is happening alongside this, such as `removeKeyValue` becoming `level` in the game scene.

This is a pure rename, so the loop bounds, the `break` on the first match, the default of 0 and the purchase-state conditions all stay exactly as they are. The default index used when nothing matches probably deserves its own look later, but that is outside this change. No new tests are strictly needed. A check should pin down that each product identifier grants the `GetCoin` amount at its own index and that the message shows the same number.